The chapter 3 patrol service judges every patrol call to the officer world (binding a clone to a patrol, reading its state) by comparing the result with the request answer's "Accepted" value, not with the world status's own success value. Officer-world results and slot-request answers are now kept strictly apart, with a single success value and no aliases, because the status names are printed as text in QA output. The service has to recognise world-call success by the right value again. Bindings, held and released slots, and the responding count must behave as they do today.

Chapter3PatrolService tests OcOfficerWorldStatus results in three places. After TryBindPatrol it records the clone and target in _bound only on success, and passes ActionTaken either null or "{status}: {detail}". ReadSlot treats InvalidHandle as unavailable, so the slot is released on the next action, and treats any other non-success as held. The responding count includes a duty handle only when TryReadPatrolState succeeds and the state is available and Busy. All three compare against Accepted. But OcOfficerWorldStatus now has Ok as its only success and carries no Accepted. Accepted belongs only to OcOfficerRequestStatus, whose comment says no member is an alias of another. So these comparisons no longer name a world-status member.

The fix is to compare against OcOfficerWorldStatus.Ok at each site. I won't cast or map from OcOfficerRequestStatus. That would blur the two answers again, and since the names appear in QA text, a confused value would show up with the wrong label. The ordering in ReadSlot stays as it is: InvalidHandle is checked before the general non-success branch. If those two were swapped, a rejected handle would count as held forever instead of being released.

Other callers that compare world results with Accepted probably need the same change, and a project-wide search should turn them up. Tests should cover these cases. A successful bind fills _bound and reports null. A NotReady bind leaves _bound untouched and reports a string starting "NotReady:". In ReadSlot, InvalidHandle gives an unavailable slot while Failed gives a held slot. A handle whose state read fails does not count as responding, even if the returned state would say Busy.